The accounting plug-in's test login page signs in whichever sample user the request names, with no credentials, in every deployment. It should only do this when the plug-in runs in its test mode, and refuse with a clear message otherwise.

Right now `Login` reads `userid` from the request data, picks that entry from `InitData()` (at position `userid - 1`), passes it to `SetOpManageInfo`, and returns "用户id：n 登陆". Nothing checks the environment. The test page therefore works wherever the plug-in is hosted, including inside the ERP. I could remove the page, but its tests in the plug-in's own test mode still need it. So I keep it and make it conditional on `AcConfig:IsAcTest`, read through `GalbeniaWebSection.AppSettings.GetBool`. When the flag is off, it throws with "测试登录只在测试模式下可用". If the key is missing, `GetBool` presumably reads it as false, so the default is to refuse.

The ERP-side integration test currently expects the "用户id：1 登陆" reply. Now it should assert that the refusal message comes back instead. That test also needs some other way to put the accounting user into the session, the way the plug-in's login service does, so its later calls still have a user.